Selecting a different group in the companion app is enough to re-save that group's sort setting and send it to the device, even though the user did not touch the sort combo. This happens for groups sorted by "Date Created", "Numerical", or any sort past the shuffled slot. Also, re-picking the sort a group already uses still counts as a change. Browsing groups should never write anything, and only a real change of sort should be saved and synced.

When SelectGroup fills the controls for the new group, it sets cbSort.SelectedIndex before raising _ignoreSelection. The _ignoreSelection flag only guards cbAscending.IsChecked. Setting SelectedIndex raises SelectionChanged, and cbSort_SelectionChanged does not check the flag. It compares _curGroup.SortBy against the raw combo index. The combo has no shuffled entry, so every sort at or above SortShuffled sits one slot lower. For those sorts the raw index never equals SortBy. SortDateCreated (3) shows as index 2, for example. So the handler decides the sort changed and saves and sends it. The same mismatch fires when the user re-picks the current entry.

I plan two fixes, and each covers a different trigger. First, I move the SelectedIndex assignment inside the _ignoreSelection window, and cbSort_SelectionChanged returns early when the flag is set. That stops programmatic selection from saving anything. Second, I compare SortBy against the mapped value: index plus one when the index is at or above SortShuffled. This is the same mapping the handler already applies further down when storing the value. With both in place, a user picking the entry that already matches the sort is a no-op.

One edge case remains. A group stored as shuffled (2) displays as index 1, "Alphabetical", and index 1 maps back to 1, not 2. So choosing Alphabetical on a shuffled group still counts as a change, which seems right. Tests should cover three things. Selecting groups sorted 3 or 5 sends nothing to the device. Re-picking the current sort sends nothing. Picking a different sort stores the correctly shifted value.